The test form subclass declares helper methods named Click and DoubleClick. Those names collide with the Click and DoubleClick events the form already inherits, which probably draws a member-hiding warning and makes the inherited events unreachable through the test type. The double-click test also has to move the cursor by hand before every simulated double-click, which is repetitive and easy to get wrong. I want helper names that do not clash with inherited members, and a double-click helper that places the cursor itself.

The nested test form has, among its helpers, two small ones that matter here. Click(int x) presses and then releases the left button at horizontal position x on the strip, and DoubleClick() calls OnDoubleClick with EventArgs.Empty. Because the form derives from a WinForms control, it inherits the Click and DoubleClick events, and a method with the same name hides them. That probably raises a compiler warning, and it makes something like form.Click read as if it meant the event. In the double-click test, every call is preceded by setting Cursor.Position to form.PointToScreen of a point. The code under test probably reads the cursor position to decide whether the double-click landed on the strip, so each call needs that setup.

I will rename Click to PressAndRelease, which also says more exactly what it does. I will replace DoubleClick with DoubleClickAt(x, y), which moves the cursor to the form-relative point and then raises OnDoubleClick. I could have added the new keyword or kept a parameterless DoubleClick beside a separate cursor helper. But those keep a confusing name, and tests could still forget the cursor step. Putting both steps in one helper removes the chance that a double-click runs against a stale cursor position.

The button test's calls to the strip helper all switch to the new name. Their expected states stay the same: maximized, then normal, a press and release at different positions that changes nothing and does not close the form, then minimized, then closed. The double-click assertions stay the same too: Maximized after a double-click at (20, 10) and still Maximized after one at (20, 40). Nothing else in the file should need to change.